The wholesale pricing code checks sale-price method and tax mode against names that don't match the enum members used elsewhere, such as SalePriceTaxMode.Inclusive. The MRP-discount path and the inclusive-price shortcut should match the real members, so pricing builds and behaves as the rest of the project expects.

Today RetailBaseRate takes its MRP-based branch only when an item's SalePriceMethod equals Discount. In that branch a null, zero or negative applicableMrp falls back to the item's own MRP. The seller-rate helper returns Rounding.Money(sellerRate) when chargeGst is false or the tax mode is Net. Elsewhere the project uses SalePriceTaxMode.Inclusive, SalePriceMethod.Fixed and a similar set of renamed status, business-type and link-state members. So these two comparisons probably point at names that no longer match the enums. I will compare against MrpDiscount and Inclusive. An inclusive price already contains tax, so rounding alone fits that branch. I won't add alias members to the enums, because that would give one meaning two names.

The "Net rates" wording in the nearby comment may need a look so it reads correctly next to Inclusive. The same renames have already been made in OrderFinancialProjection, BulkPurchaseService and DebitNoteService. Tests should pin down three things. An MrpDiscount item with a null or zero applicableMrp uses the item's MRP. An Inclusive tax mode returns only the rounded seller rate. A non-GST bill does the same whatever the tax mode is.